MainForm is split over several partial-class files, and the project no longer builds. The same private state (the current borehole, the loading and dirty flags, the project object) and many control fields are declared in more than one of these files. The nested result records used by the sliding and Fox embedment calculations are declared more than once too. The compiler rejects the duplicates. I want each member and each record declared exactly once, so the form compiles again and the sliding, subgrade and settlement calculations behave exactly as before.

This part of MainForm opens with its own copies of _currentBorehole, _loading, _dirty and _project. It also declares a long run of control fields: footprint and building-weight inputs, the bearing-safety radio button, settlement parameters, the sliding labels, inputs and options, and the subgrade-coefficient controls. The same file declares two records inline: SlidingPassiveCalculation, a sealed positional record with decimals such as Sds, Kh, Kv, Kp and RpkX/RpkY/RptX/RptY plus a KpAciklama string, and FoxEmbedmentCalculation, a positional record of doubles. Another MainForm partial repeats _currentBorehole, _loading, _dirty and _project, and a third file holds an empty `sealed partial record SlidingPassiveCalculation` stub.

Every partial file is merged into one type, so these repeats are duplicate member definitions and the build fails. The empty partial stub also clashes with the non-partial positional declaration here. A record cannot be partial in one place and non-partial in another. TwoDSettlementForm has the same problem with _profileCenterQ, nudUniformQ0 and the profile and surface-load grids.

I could rename the copies or wrap some of them in conditional compilation, but that would leave two sources of truth for state that the whole form shares. Instead I delete the duplicates from this file and keep one declaration of each member elsewhere in MainForm. I also delete the stub record, along with the now-unused Cpt using directives in that file. Before deleting anything I need to confirm that exactly one declaration of every removed field survives in the other partial files, with the same type and nullability. _currentBorehole must stay `BoreholeData?`, and the controls must stay initialised with `null!`. Otherwise the designer or setup code that assigns them will stop compiling, or the nullable warnings will change.

The records need the most care. CalculateSlidingPassiveComponents still returns SlidingPassiveCalculation, and CalculateFoxEmbedmentFactor still returns FoxEmbedmentCalculation. Whichever declaration remains must keep the same positional parameters in the same order and with the same types. If not, the `new SlidingPassiveCalculation(...)` calls and any deconstruction or property reads would bind differently or fail. In particular, KpAciklama must stay last, and the double fields Y1 to Y5 must stay in their order. I will check that each record is declared only once, and not as partial in one file and non-partial in another.

Beyond these files, other files appear to be changing in the same pass, including Transaction, Shipment and some property-versus-method call sites, so I will rebuild the whole solution rather than this project alone. The main check is that it compiles with no duplicate-definition errors. After that, a regression test should fix the outputs of the sliding passive-resistance calculation (Kp, Rpk and Rpt in both directions) and of the Fox embedment factor for a known set of inputs, so that moving the declarations cannot quietly change any numbers.